After a video is stopped or fails, a late STARTED event from the media player can still run the start handling and pause game audio again, leaving the game silent. Also, if the error callback immediately opens another video, for example as a fallback, the cleanup that runs after it wipes the new video's callbacks and closes it. Late events should be ignored after stop or error, and the error callback should be able to start a new video.

Right now `Stop` nulls `_onPlayCallback` before stopping the proxy, on the idea that this keeps a late STARTED event harmless. But `onPlay` only reads and clears that callback. The rest of its state marking, which probably includes pausing game audio, still runs on a stray event. Checking the callback for null is not a usable signal either, because a caller may open a video with no `onPlay` at all. In that case the audio must still pause. So I want an explicit `_isVideoActive` flag. It is set where the video is opened, before `OpenVideoFromFile`, since autoPlay can fire STARTED right after READY. It is cleared in `clear()`, which covers stop, error and finish in one place. `onPlay` returns early when the flag is false. I also need to rewrite the `Stop` comment so it states what actually prevents the audio pause.

In the error handler, `onPlayError` is invoked before `clear()`. If that callback reopens a video, `clear()` then nulls the fresh callbacks, marks the new video inactive and resumes audio under it. Invoking the error callback after `clear()` fixes that ordering. The local copy of `_onPlayError` is still taken first.

Tests should cover three cases. First, a STARTED event after `Stop` or after an error must not pause audio. Second, opening a video from inside the error callback must leave that video active with its callbacks intact. Third, a video opened without an `onPlay` callback must still go through the full start handling.